Pad-type panels end up with two sets of pads. Setup runs once at start and again half a second later, and each run creates pads, so every pad is duplicated. Each panel should have exactly one set of pads, however many times setup runs.

Start calls Init right away and also schedules it with Invoke after 0.5 seconds. The comment guesses the second call is there so the panel can pick up the background size once layout settles. For Pad panels, Init places the panel, sets the TweenPosition endpoints and then calls PadCreator.PadCreation every time. The second run therefore adds a duplicate set. I want to keep the delayed call, because the sizing and tween values probably depend on it. So I'll guard the creation step instead of removing the Invoke.

The guard checks whether any Pad already exists under this object, using GetComponentInChildren with includeInactive set to true. That way a pad that has been hidden still counts. I'm assuming PadCreation puts its pads under this transform, and that needs checking; if it doesn't, the guard never fires. I'll also update the Start comment. A test should call Init twice and assert that the pad count stays the same after the second call.